The start/stop tool can start and restart a Host on a target but cannot just stop it. Users want a `-host_stop` command that halts everything the Host runs, without starting it again. Wake on LAN only ever sends to two fixed broadcast addresses, so it is useless on other networks. Users want to override these with ALIQUIS_BROADCAST_10 and ALIQUIS_BROADCAST_192, and the packet has to be sent as a real broadcast. The SSH connection check also reports success whenever the connector file exists. A failed login should stop the command before it runs anything.

Right now `Program` has the two broadcast addresses as literal strings. `WakeOnLan` opens a UDP socket and calls `SendTo` on a broadcast endpoint without setting `EnableBroadcast`, and the comment there admits it. `TestConnection` runs `cmd.exe` with an argument string that has no `/c`, so it is doubtful that cmd ever runs the `echo y | plink.exe` pipeline. It also never waits on the process and returns `true` whenever the connector file exists, so every caller that guards on it is guarded by nothing more than that file. The command dispatch has branches for restart and start but none for a plain stop.

For stop, I'll add a `-host_stop` branch that mirrors the others. It calls `TestConnection` first and returns if that fails, then calls a new `StopHost`. I won't route through `RestartHost`, because that needs a host and a config and would go on to run the Host. Stopping only needs `aliquisctl proc halt ALL` over the connector with `-ssh -t`, built with `QuoteArgument` in the same way as the existing remote calls. Like the other launchers, it starts the process and does not wait for it. I still need to check that the argument-count check in `Main` lets `-host_stop` through with just the target and no host or config arguments.

For the check itself, I'll add `/c` so cmd runs the pipeline and exits, keep the piped `y` for the host-key prompt, wait for exit, and return `ExitCode == 0`. This changes behaviour for every command that calls `TestConnection`: a wrong password now stops them where before it did not. That is the point, but it also makes the call blocking. If plink ever waits on something other than the host-key prompt, the tool will hang there.

The broadcast addresses become environment lookups that fall back to the current literals through `??`. That only catches an unset variable. A variable set to an empty string passes through and `IPAddress.Parse` throws, which I'll accept for now rather than add validation. Setting `EnableBroadcast` on the socket is the small fix for the send, and the comment gets trimmed to note only that the packet goes on a new socket and that the unused `UdpClient` remains.

Tests should pin down several things. `-host_stop` reaches the target with `aliquisctl proc halt ALL` and never issues `host run`. `-host_restart` still halts before it runs the expected `aliquisctl host run` line. `-wol` delivers the 1024-byte magic packet (six 0xFF bytes, then the MAC sixteen times) once per configured address to a listener on port 11000, which the environment override makes possible. Too few arguments or an unknown command should still print help.